The battle manager keeps its own copy of the current battle state that can drift from where the state machine really is. I want one authoritative state, with callers asking the shared state machine rather than the manager, so that the two can never disagree.

Right now `ATBattleManager` holds a private `m_state` field. `SetState` writes it before the switch, and a public `GetState()` returns it. The trouble is that `SetState` can call itself: if the requested state is not `Initialization` and `m_battleInitialized` is false, it first runs `SetState(State.Initialization)`. The nested call records `Initialization`, then the outer call overwrites it, and the state handlers such as `OnBattleFinish` run around these writes. That makes a duplicate field easy to get out of sync. I drop the field and the getter completely rather than trying to patch the ordering, because the manager should not be a second place that stores state.

The dispatch in the switch stays exactly as it is. Every caller of `GetState()` in other files has to move to the state machine's own query, and I still need to find out what that query is called. A test should set a state, including the case where initialization is forced first, and check that the state reported afterward is the requested one and not `Initialization`.